The options dialog that collects parameters and saves them to the registry has fallen out of step with the reworked UI library it is built on. It still talks to Windows Forms directly: it sets dialog results by hand, builds its layout and button row the old way, and wraps its validation message in a call the library no longer needs. The form should build against the current library API with its behaviour unchanged. OK validates every control before writing anything, and Cancel dismisses the dialog. Callers must still see OK or Cancel as the result.

The constructor passes a new CenterColumnPanel(0, 0) to the base class. It builds a ButtonRowPanel with no arguments and gives the Cancel button System.Windows.Forms.DialogResult.Cancel. GetOptableControl creates a StringEditControl from a StringTypeInfo alone. OKClicked runs ValidateAllControls. If a control is in error, it shows a message built with MessageBuilder.Build and moves focus to that control. Otherwise it writes each option's value through SetValue, assigns DialogResult = OK and calls Close(). The UI library underneath has moved to toolkit-neutral types and factory-created components, so each of these spots now uses an API shape that no longer fits.

I want to follow the library's own entry points rather than keep reaching into Windows Forms. The centre column panel comes from the Panel factory method instead of a direct constructor. ButtonRowPanel receives the UIFactory obtained from Application.Instance.GetInterface. The Cancel button takes the library's own dialog-result value. On success, the form calls the base form's close helper with an OK result instead of setting DialogResult and calling Close() separately. That helper sets the result before closing, so callers still see OK, and I'll update the existing comment to say so. Keeping the two-step assignment would tie this form to Windows Forms again, which is exactly the dependency being removed.

The other two call sites follow changed signatures. StringEditControl now expects more constructor arguments. I pass 1 and two nulls, which probably means a single-line editor with no extra options, but I should check the constructor to confirm what those parameters mean. DisplayInfo appears to accept the translated string directly, so the MessageBuilder.Build wrapper goes away. I need to confirm that this does not change how the text is shown. Other forms in the library that use the old label-positioning names, disabler constructors or control-creator delegates are moving at the same time. This form only needs the pieces it actually touches.

The guarantees must stay exactly as they are. Nothing is written to the registry unless every control validates. The error message is shown first, and focus then moves to the first control in error. The boolean, keyword and string option controls are still chosen by option type. A test should cover three cases. With an invalid control, OK leaves the form open and writes nothing. With valid input, OK writes every option and the caller receives an OK result. Cancel closes the form with a Cancel result and writes nothing.